Several tests start a backend A/B test by setting the same group of global properties by hand. The copies have already drifted: one omits the dimension index. Tests need one consistent, short way to start an A/B test with a given id and variant.

Today each test that needs an A/B test calls BrainCloudBackend.SetGlobalProperty several times. It sets ABtest_IDS_ios plus the _isActive, _isActiveForNew, _dimensionIndex and _variantNames keys for the test id. The two BootTests cases set all five. The AccountTests case sets only four and leaves out _dimensionIndex. That test checks multipleABTests, so it probably runs with a less realistic setup than the others. The copies differ only by id and variant name, so the real need is one shared definition of what "the backend runs an A/B test" means.

I'll add a protected static helper on the GameTest base taking id and variant. It always sets dimension index 1 and applies to every player, new or existing. A fixture or attribute would be heavier than these few call sites need. Switching AccountTests to the helper adds the dimension index there. I still need to check that its assertions hold with it. BootTests should behave as before, since its calls match the helper exactly.